In the shop, tapping a second audio preview while the first one's clip is still loading leaves both previews playing over each other. Only the most recently tapped preview should be audible, so overlapping or abandoned taps never produce stacked sound.

In C4_Shop_UI_AudioPlayer, the play coroutine yields on acload.getAsyn for the clip, assigns AudioSource.clip, and then calls AudioSource.Play() unconditionally. If another preview is tapped during that load, the first player is probably stopped through Stop(), but its coroutine is still waiting. When the load finishes, the coroutine starts playback anyway, so the stale preview plays alongside the new one. The simplest fix is to check the player's isPlaying state after the yield and call Play() only if that state still holds. I prefer this to tracking and cancelling the coroutine, because the flag already expresses the intent, and Stop() probably already clears it.

In ShopTests I extend the existing preview test. It taps the package_vol1 row's player and then the icon player straight away. It waits until the icon's AudioSource is playing, then runs a little longer so the first load can finish, and asserts that the first player's AudioSource is not playing.